When the stage has an odd number of clubs and one draws a bye, that club should be the only one moved on to the next stage. Today the progression step is handed the whole draw list, not the drawn club. The bye must advance exactly that club, or the stages go wrong.

Right now, once a bye club is chosen (winner.Key not null), the code calls clel.IncrementProgression(DrawList, bye: true). It passes the full DrawList, not the chosen winner. Only the bye club is then taken out of StageList, so the progression step and the removal may not agree on which club got the bye. I want to hand over the winner entry itself and mark it as a win, using IncrementProgression(winner, Win: true). Then the club that moves on is the same one removed from StageList, and the rest stay to be split into equal pots.

These calls use named arguments, so they must match CLEL's parameter names exactly. That means SetPots now takes CL instead of cLeague, for both the CL_GroupStage and EL_GroupStage branches. I still need to check the CLEL side for the matching overload and names. A test should pin down an odd-sized draw. Only the bye club should advance one stage, every other club's stage should stay as it was, and the pots should come out even.